Cells that a player buys with real purchase still lock as soon as the current session is reset, and any skill placed in them is lost until the next launch. Bought cells should stay open and keep their skills, both during the session and on later launches.

Right now PurchaseCell marks the cell available, stops the icon animation, straightens the icon and saves "cell_<index>_available" as 1. It also sets rent to true. ResetRentedCell locks every rented cell and drops its skill, so a purchased cell gets treated like a rented one for the rest of the session. The doc comment even says it: purchased cells "also set rent, so they lock for this session too". That flag is the cause. I'll stop setting rent in PurchaseCell and update the comment to say purchased cells are not rented and stay open. I won't add a purchased-specific branch inside ResetRentedCell.

On startup, Start only calls CheckCellsAvailable. Skills saved to cells probably are not shown in the cells until something else triggers SkillsToCells. So I'll call SkillsToCells right after CheckCellsAvailable, which lets saved skills show in the open cells at launch. One edge case: a cell that was rented before it was bought. Whether something else clears its rent flag still needs a look. A test should buy a cell, place a skill, call ResetRentedCell, and confirm the cell is still available and still holds the skill.